Several identifiers in the HDRPQuickStart UI code and nearby classes are misspelled or cryptic. Examples are `planelNode`, `newKemap`, the shortcut string `scketupShortcutsString`, `camControler`, `ouputImagePath`, `fileNameWithouExt` and `outputResolutionEquirecOptions`. There is also a comment typo, "implemnent", and the two UI panel builders name their component factory `ecf`. These names make the code harder to read and to search. Anyone referring to the public shortcut strings or the app argument field has to copy the typo. I want all of these spelled correctly and named clearly, with no change in behaviour.

In this file, two builders in the HDRPQuickStart namespace construct panels through a `VUI.ComponentFactory`. The first is the info panel, which has a keymap dropdown and a shortcut label. The second is the live-link panel, which has camera and sun sync toggles. Both store the factory in a variable called `ecf`, which tells a reader nothing. The info panel also calls its panel `planelNode`, and its keymap change handler takes a parameter `newKemap`. All of these are local names, so renaming them affects only this file. I'll use `factory` and `panelNode`, which match the naming the settings UI already uses for its component factory.

The more important fix here is the reference to `keyboardShortcuts.scketupShortcutsString`. This is a public static field on the `keyboardShortcuts` class, so the info panel depends on its spelling. It is read in two places: the ternary that sets the label's initial text, and the `OnChange` handler that replaces that text when the keymap changes. If I rename the field to `sketchupShortcutsString`, both reads have to change in the same step or the build breaks. `rhinoShortcutsString` is already spelled correctly and stays as it is.

The same cleanup reaches a few other files. `camControler` in `SettingsUI` is a private field, so every use is inside that class: the assignment from `GameObject.Find("Camera")` and the temporal AA, fly mode, free flight and fly speed rows. I need to check the whole class, including rows below the fly speed slider, so that no reference is left behind. `AppArgs.ouputImagePath` is public and is read in `SceneLoader` in two places. One is the single-file test capture that hands the path to `ImageExporter.CaptureScreen`. The other is the check that turns on `noServer` when an output path is given.

The actual argument parsed is the lowercased `-outputimagepath` case, and that string does not change. The command-line interface therefore stays the same and only the field name is corrected. Its "Filled by -outputImagePath" comment can go, because the corrected field name already says as much. Beyond that, there is a local `fileNameWithouExt`, the private `outputResolutionEquirecOptions` array in `SaveImageUI`, renamed to match `outputResolutionEquirectDrop`, and the "implemnent" comment in `UIParam`.

I am choosing plain renames over adding deprecated aliases for the old public names. The two public fields are probably only used inside this project, so a compile-time break is the quickest way to find any missed use. An alias would leave the typo in place. I should still search the whole project for the old spellings before finishing. That includes any reflection or serialized references, though I don't expect any for static or plain fields like these.

None of this should change behaviour. The dropdown still binds to `inputManager.currentKeymap.IntParam`. The panel still starts hidden, `childControlHeight` is still set on the `VerticalLayoutGroup`, and both panels still return `MainGO`. For verification, a clean compile is the main check. After that I'd open the info panel, switch the keymap both ways and confirm the label shows the matching shortcut text. A test run with `-outputImagePath` should still capture an image and quit without starting the server.